Applying the warm or cold colour filter should work under mono, but it probably fails there today. An in-memory bitmap has no resolution (0 dpi), and the filter copies that resolution onto its result without checking. Filtered images should keep the source's resolution when it has one and otherwise carry on. Separately, the two tints push dark tones too hard: warm strips blue out of shadows and cold strips red. They should shift colour more gently and keep shadow detail.

The filter operation builds a new 32bpp ARGB bitmap and calls SetResolution with the source's HorizontalResolution and VerticalResolution. It does this unconditionally. Under mono, a bitmap created in memory reports 0 dpi, and passing 0 there is probably rejected. The same unguarded call appears in crop, rounded corners and CloneEnsurePixelFormat, so I will not patch each site on its own. I am adding one internal helper in CoreImageHelper that copies the resolution only when both values are positive and otherwise leaves the target untouched. Every operation, including this one, can then call it. The early-return path already goes through CloneEnsurePixelFormat, so it benefits too.

For the tints, the warm matrix currently subtracts 0.1 from blue as a constant offset. Any pixel with less than that much blue clips to zero, so dark areas lose blue entirely. Cold does the same to red. I am replacing the negative offsets with a 0.85 scale on the damped channel, so the reduction is proportional. The positive offset drops from 0.1 to 0.08, and the small green lift stays.

Tests should check three things. Applying a filter to an in-memory bitmap must not throw. A source with real dpi must keep it. A known pixel run through warm and cold should give the new channel values.